Tapping an entry in the provider list, or in the country list inside the add-country dialog, should work the same way as tapping rows in the other lists. Today these two lists use a separate click listener that does not get the RecyclerView, so item taps are handled inconsistently. Clicks on these lists need to reach the right row reliably.

Right now the provider list in this activity registers an `AddListItemClickListener` built only from the activity and the callback. The country list in the dialog does the same. That listener is never given the RecyclerView. If it is meant to find which row sits under the touch, it has no direct way to do that, and it probably duplicates what `DetailListItemClickListener` already does. `DetailListItemClickListener` takes the context, the RecyclerView and the callback. Rather than extend the add-specific listener, I'll switch both `mRvListProviders` and `rvCountries` to `DetailListItemClickListener`, passing each its own RecyclerView, so every list shares one touch-handling path.

The callback object stays the same: `this` in both places. Whether it already implements the interface `DetailListItemClickListener` expects still needs a look, and so do the callback's signature and the handlers. I should also check whether `AddListItemClickListener` is still used anywhere once this is done. A test should tap a specific provider and a specific country, including after the list has been filtered by search text, and confirm the callback gets the row that was tapped.